Birth dates stored as "dd/MM/yyyy" text are parsed using the current thread culture. On servers or requests running under a culture with a different date separator or calendar, the parse fails or misreads the date. Birthdays and ages then vanish from report front pages. They should parse the same under any culture.

When the report front info is built, the decrypted fecha_nacimiento is passed to DateTime.TryParseExact with "dd/MM/yyyy" and a null format provider. A null provider means the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, and the culture's calendar also applies. So under some cultures, such as ones using "." or "-" separators, text like "05/03/1990" fails to parse and hasBirthday is false. Under a non-Gregorian calendar the date may come out wrong. The stored text always uses literal slashes and Gregorian days, months and years, so the invariant culture is the right provider.

I could escape the slashes in the pattern instead. That fixes the separator but not the calendar, so passing CultureInfo.InvariantCulture is cleaner. The same null-provider pattern sits in other ParseExact and TryParseExact calls: ages in reports, profile load, document expiry, MaxDate, the front-page application date, the ZalviTor report date parse, query-string evaluation dates and the view-model Birthday. Those need the same fix. A test should run under a culture such as de-DE and check that "05/03/1990" gives 5 March 1990.